Other forms and modules need CryptNG, MakeShortcut and CanWrite from frmErstellen. Today they can only be called on a form instance, or from inside the form for MakeShortcut. They should be callable from anywhere in the project without opening or creating frmErstellen.

Right now CryptNG and CanWrite are public instance functions of frmErstellen, and MakeShortcut is Private. Code outside the form cannot reach MakeShortcut at all. The other two need an instance of frmErstellen, or they rely on the VB default-instance trick, which can create the form as a side effect. These helpers don't touch any form state. CryptNG works only on its input string, CanWrite only builds a FileInfo from the path, and MakeShortcut only uses WScript.Shell through CreateObject. So I can make them Shared without changing their behaviour.

I'm choosing Shared over moving the bodies into a module. That keeps one copy of each, in the same way I'm treating frmAuswertung's and frmBerichtW's helpers. MakeShortcut becomes Friend Shared, not Public, because nothing outside the assembly needs it. A thin module then forwards to frmErstellen.CryptNG, frmErstellen.MakeShortcut and frmErstellen.CanWrite, so the existing unqualified calls resolve. Inside frmErstellen, an unqualified call resolves to the form's own Shared member rather than the module wrapper. I still need to check that each body uses no Me or instance fields, since a Shared member would fail to compile if it did. A test should check that CryptNG round-trips text and gives the same result as before, and that CanWrite still returns False for a path it cannot write to.